Resetting the saved strike-through copy in FlushSavedStrikeThroughData also appends an extra line-top command to the live strike-through stream. That can corrupt or duplicate printer output. Flushing should reset only the saved copy and leave it starting with the line-top command. The live data should not change.

FlushSavedStrikeThroughData resets m_objCopyStrikeThroughData and reapplies the international charset and kanji mode to that copy. It then appends m_abyLineTopCommand to m_objStrikeThroughData, the live stream, and not to the copy. Its own summary even says so: it resets the saved copy and then appends another line-top command to the live stream. As a result, each flush leaves the saved copy without its leading line-top command and pushes a stray line-top command into the data being built. This probably shows up as duplicated line-top sequences once the saved copy is later restored or compared.

The fix is to send that append to m_objCopyStrikeThroughData, so the whole method touches only the copy. I also need to update the summary to match. A test should flush and then check two things. The live stream's contents must be unchanged. The saved copy must hold exactly one line-top command after the charset and kanji settings. SaveStrikeThroughData and the restore path probably assume the copy begins this way, and they still need a look.